The MSX-E3711 calibration form does not build against this library. Its code opens with a using directive for the older MSXE namespace, which the library no longer has. It also names the calibration steps the MSX-E3711 way: CALIBRATION_STATE_IDLE, CALIBRATION_STATE_WAIT_NULL, CALIBRATION_STATE_END and so on. The library's calibration-state enum only knows names such as NO_CALIBRATION and WAIT_NULL_POSITION. The form should compile and run its calibration unchanged, and code that uses the existing names must keep working.

Today the CalibrationState enum lists the steps under one set of names, from NO_CALIBRATION up to SOFTWARE_USER_CALIBRATION = 14. No MSXE namespace exists anywhere, so a using directive for it fails to compile. C# rejects a using directive for a namespace that holds no type, so the namespace needs at least one. An empty static class named MSXE is enough; it exists only so the directive resolves.

For the step names, I could rename the members, but other code and the tests still use the old ones; the calibration test, for example, checks that Stop leaves the system at NO_CALIBRATION. A second enum would need converting at every GetCalibrationStatus call. Instead I add CALIBRATION_STATE_* members to the same enum, each equal to its existing step: IDLE to NO_CALIBRATION, END to CALIBRATION_FINISHED, the inverted user steps to their inverted counterparts, and so on. Both spellings are then the same value of one type and compare equal. The software null and user steps (11 to 14) get no alias because the form does not use them.

Aliasing has costs. A switch that lists both names of one value will not compile because of duplicate case labels. ToString on an aliased value may return either name. Enum.GetValues returns repeated values, so any code that builds a list or translation table from the enum probably needs checking. A test should run the MSX-E3711 calibration to the end, check that Stop brings it back to NO_CALIBRATION, and assert that each alias equals its original member.